A range selection written high to low, such as "5-3", is mishandled when expanding a list of values. It should mean the same as "3-5", giving 3, 4 and 5. Today the result array is sized wrong and no values come out of the range.

Expansion works in two passes. The first pass splits each entry on the hyphen and adds the size of each range to sizeExpArr as end minus start plus one. The second pass fills expandedValues by counting a ulong from hyphenA[0] up to hyphenA[1]. For a reversed range like "5-3", the size comes out as -1, which shrinks the count even though the range holds three numbers. The loop condition is false on the first check, so nothing is written. The array ends up the wrong size, and the values after that entry probably land in the wrong slots or overflow.

I want both passes to treat the two ends the same way, without caring about order. The size becomes the absolute difference plus one. The loop runs from the smaller end to the larger one. Swapping the strings beforehand would also work. Using Math.Min and Math.Max keeps the change inside the loop header, and a short comment notes the intent. A single value and an equal pair like "4-4" still give one entry. Tests should check that "5-3" and "3-5" both expand to 3, 4, 5, and that a mixed list such as "1,5-3,7" gives the right count in order.